The lean calculation in PlayerModelHandler keeps a throwaway temporary: it stores the cross product of board direction and board up vector in `fw`, then normalizes it into a second variable. The lean result should stay exactly the same, with less clutter around the axis.

Right now the lean code takes the cross product of `m_playerCtrl.BordDirection` and `m_playerCtrl.BordUpVector` and stores it in `fw`. Only `fw.normalized` is ever read, through `fwn`. Then `targetEuler` is set to MODEL_LEAN_SENSIVITY times m times the sign of the dot product of `LastSlideVLoss` with `fwn`. Because `fw` has no other use, I can write the cross product and the normalize as one expression assigned to `fwn`. The value is identical, so the lean keeps its size and side. The same tidy-up, dropping single-use temporaries, is being done in the utility and GUI code, so this fits.

I'm not trying to drop the normalize itself, even though only the sign of the dot product matters. The only case where normalizing changes the sign is a degenerate one: if direction and up are nearly parallel, the cross product is so small that `normalized` returns zero, and `Mathf.Sign` of zero is 1. Dropping it can wait for a separate decision. A test should check that `targetEuler` stays the same for a few sample vectors, including the zero-axis case.